Certificate checking for the client launcher is scattered across several classes in different places, and they share the last validation failure between them. It should live in one place in the core library, so callers set it up and read the last validation error in one way. A rejected server certificate must still reach the user as the real cause of a failed connection, not as a generic handshake error.

Right now, when the TLS handshake fails with an AuthenticationException, this code checks CertificateValidationState.LastCaughtCertificateValidationException and, if it is set, rethrows it. That way the caller sees the certificate problem and not the generic handshake failure. The HTTP path does the same after unregistering its callback. The command-line entry point sets things up through RalviRioClientCertificateSupport. I want one static validator in the core library, CertificateValidator, that owns the callback, the registry lookup of accepted thumbprints, the user prompt and the last caught exception. Its GetRemoteCertificateValidationCallback clears the old exception each time it hands out a callback.

Here I only switch the lookup to CertificateValidator and leave the condition and the rethrow as they are. The comment above the rethrow still names CertificateValidationState, so I should update it too. Every other reader of the old state class needs the same switch; the HTTP path is one, and the rest still needs a search. A test should pin down that a non-interactive connection to an untrusted certificate surfaces the validator's exception rather than the AuthenticationException. It should also check that a user refusal carries Handled.